The state-editing form in PresenceClient declares loop bounds in a clumsy two-step way: it first sets a variable to a default value and then overwrites it on the next line. This makes the code harder to read. The same pattern shows up elsewhere in the client and server. Each of these should become a single initialized declaration, and behaviour must not change.

The constructor and frmEditStates_Load both declare stopIndex as default(int) and assign it on the next line, to details.Length - 1 and _details.Length - 1. The default value is never read before it is overwritten. This is dead initialization, and it makes a reader wonder whether the zero matters. I'll fold each pair into one var declaration with the real bound. The loops stay inclusive (i <= stopIndex). For an empty array the bound is -1, so the loop body does not run, same as today.

The same pattern exists elsewhere. In the server's LoadStateDescriptors, a descriptor is set to default and then to new PresenceStateDescriptor(). In the schedule form, a PresenceScheduleItem is cast from the row Tag in two steps. I'll collapse those too for consistency. I could rewrite the loops as plain i < Length, but that goes beyond a pure cleanup. No test needs to change beyond confirming the forms behave as before.